When a free-text note in the source invoice has only one text line (Tekst1 or Tekst2 missing), conversion fails with a null reference. A note with one line should still convert and keep the text that is present.

Today the note value is built by calling ToString() on both loPoljubnoBesedilo.Besedilo.Tekst1 and Tekst2 and joining the results. The comment above says both must be non-null, and the code really relies on that. When either text is absent, the call throws a NullReferenceException and the whole conversion fails, even though half the note is usable. That is the cause: the explicit ToString() on a value that can be null.

I could add null checks or use the ?. operator, but plain string concatenation already treats null as empty. So I drop the ToString() calls and concatenate the two values directly. This assumes Tekst1 and Tekst2 are strings, which I should confirm. If both are missing, the value becomes an empty string and the entry is still added under its NoteN key, which is acceptable. I also need to update the comment. The test should remove Tekst2 from the sample and assert that the first Other entry's value is exactly "Plačilo v ", the text of Tekst1 alone.